In the meeting-room overlap check, the local variable that holds the table of existing bookings has a generic name that says nothing about its contents. That makes the filtering logic harder to read and review. Give it a name that reflects what it contains, with behaviour unchanged.

The overlap check reads START_TIME and END_TIME from the incoming row. It builds a filter string on FRKEY, optionally excludes the row's own OFM_MEETING_ROOM_DETAIL_ID, and adds the time-range conditions. It then runs Select on a local that is just an alias for dtFrkey. That local is called dataTable, which tells a reader nothing. What it actually holds is the existing room bookings that the new slot is compared against. I want to rename it to bookings so that the Select call reads as "find overlapping bookings".

This is purely a rename inside one method. The local is assigned once and used once, in the Select that fills overlappingRows, so both places change together and nothing outside the method is affected. I am keeping the alias rather than calling dtFrkey.Select directly, because the new name documents intent, which dtFrkey does not. The filter string, the parameter formatting and the check that no overlapping rows were found all stay as they are. No new test is needed. Existing overlap tests should still pass unchanged.